On the report output settings page, reopening or re-showing the page makes things pile up. Renderer settings from an earlier report item stay around when the outputs are rebuilt. Each visit attaches the main window's criteria handler and the matrix preview's change handler again, so one change fires several times. The main window also keeps the page alive after it is gone. Changing settings for an output that isn't selected yet crashes, because that output has no target entry. Each change should be handled once, state should start fresh, and the page should release the window when disposed.

When the page rebuilds its TargetOutputs from reportItem, it resets reportOutputsInitialized and re-adds each target output's renderer to listBoxConfiguredOutputs.SelectedItems. It never clears rendererSettings, so entries from a previous report item survive into the new one. I'll clear that collection before the rebuild loop. The load path subscribes masterWin.CriteriaChanged with a plain +=, and the matrix case subscribes matrixPreviewControl.ReportItemsChanged the same way right after Initialize. Because both run on every pass, the handlers stack up. The simplest fix that stays idempotent is to unsubscribe before subscribing. Removing a handler that isn't attached does nothing, so this is harmless on the first pass, and I don't need a separate "already subscribed" flag. The matrix control's own subscription to PreviewGrid's change event gets the same treatment, so a repeated Initialize doesn't double-handle.

Unsubscribing in NavigateAway alone isn't enough. The window outlives the page, so its CriteriaChanged delegate keeps a reference to the page. I'll override Dispose to detach from masterWin and then call base.Dispose. This assumes the base class exposes a virtual Dispose, which I still need to check.

In the settings-changed path, outputItem comes from FirstOrDefault over TargetOutputs. If the renderer hasn't been chosen, the result is null and setting RendererSettings throws. For that case I'll skip the assignment, since the settings are meant to wait in rendererSettings until the output is selected. ReportItemChanged is still raised either way. Tests should check three things: CriteriaChanged and ReportItemsChanged each fire their handler exactly once after the page is shown twice, editing an unselected output's settings doesn't throw, and switching report items leaves no leftover renderer settings.